On a fresh install the product database holds no server download location. When that happens, the signed-in pages should still open. They should show an empty latest version rather than fail. A test should cover the new-install case so it cannot regress.

The web pages build an UpdateChecker, which asks the business layer for the latest version info. That lookup uses SERVER_DOWNLOAD_PATH from selvetro_admin_GlobalProperties. A new install probably has no such row, so the lookup throws, and the exception passes straight out of the UpdateChecker constructor and breaks page rendering. I'm catching the exception in the constructor, logging it through the business LoggingHelper, and leaving the version and URL empty. The other option is to special-case a missing setting inside the business service. But then every other way the lookup can fail would still break the pages. The version display is only informational, so degrading quietly is right here.

For the test, I'll extend the existing page test in this file. First it deletes the SERVER_DOWNLOAD_PATH row and requests /Home/Index as alice. It asserts a 200 status and an empty "Latest version" table cell. Then the existing setup writes the version file and checks 7.3.1 as before. The deletion has to come before that setup. I still need to check that the rest of the test restores the download path, probably through Sql.